The chunk-reading loops in the ThridLibray wrapper use vague or misspelled local and field names, such as nActualChunk, tchunkData, value, m_oChunDataList and m_pUmanagedParam. These hide what each holds: a chunk ID and its parameter names. The names should say what they mean, consistently across files, with no change in behaviour.

Here, and in one sibling file, the loop over getChunkCount() calls getChunkDataByIndex(i, &nActualChunk, ref tchunkData) and then passes the results to SetChunkData(i, nActualChunk, tchunkData). SetChunkData's own parameters are named nChunkID and paramNames, and ChunkDataMeta stores them as ChunkID and ParamNames. So nActualChunk is really the chunk ID and tchunkData is the list of parameter names. Elsewhere the same slot is called value, the dictionary is m_oChunDataList (missing a "k"), and the callback pointer is m_pUmanagedParam. I rename the locals to nChunkID and paramNames so the call sites read like the method signature they feed. I also update the comment that explains the native call writing the ID through its address.

This is purely a rename. The local is still declared once outside the loop, a new list is still made per index, and the same index is stored. Nothing changes at runtime. The other loops, the ChunkData field and the unmanaged-parameter field get matching names. The project building cleanly is the main check. It is probably worth grepping for any remaining references to the old field names.